The security module no longer builds against the reworked table and field manager API. Every place that loads a security or organization lookup table (user groups, organizations, organization properties, HR organizations, users) passes the primary-key callback by naming a delegate type nested in FieldManager, and those calls stop compiling once the rest of the solution moves to the new API. The module needs to compile again and load these tables exactly as before: same columns, same filters for admin and non-admin users, and the same primary keys set on each loaded table.

Right now, every LoadTable call in this class builds its callback explicitly, as new FieldManager.SetColumnPrimaryKey(this.GARRERIAMain.FieldManager.SetColumnPrimaryKey). The calls sit in the block that fills SEC_USER_GROUP, DM_ORGANIZATION and DM_ORGANIZATION_PROPERTY, and also in the reload paths for HR_ORGANIZATION, SEC_USER and SEC_USER_GROUP. The delegate's type name is spelled out at each call site, and it is the same as the name of the instance method it wraps. That makes these lines depend on a nested type declared inside FieldManager, not only on the method.

The surrounding codebase is moving to a renamed API. TableName turns into TableName_Dic, GetKey into GetKeyColumn, and some LoadTable overloads into LoadTableByFilter or LoadLocalizedTableDefinition. In that rework, the nested delegate type FieldManager.SetColumnPrimaryKey is probably gone, renamed, or no longer the exact parameter type LoadTable expects. I still need to check the TableManager signature to confirm which. In any of those cases, the explicit constructor expressions here are what break.

I could rename the delegate type at every call site to match whatever LoadTable now declares. That would tie this file to a type name that has just changed, and might change again. The better fit is to pass the method group, this.GARRERIAMain.FieldManager.SetColumnPrimaryKey, directly. Then the compiler converts it to whatever delegate type the LoadTable parameter has. Behavior stays the same because the same instance method is still invoked for each loaded table, and the call sites no longer care what the delegate type is called. The rest of each call stays as it is: table names, column lists and the sqlCriteria or sql strings.

I need to watch overload resolution. LoadTable has at least a four-argument form and a five-argument form with a criteria or SQL string. If any overload also takes a different delegate type in the same position, a bare method group could become ambiguous, or it could bind to an overload I did not mean. So after the edit I'll build and check that each call still resolves to the primary-key overload. The non-admin path must keep escaping the user id by doubling single quotes before it goes into the USER_GROUP_ID criteria. The admin path must keep loading without criteria. The early-exit checks on DataSet.Tables.IndexOf must stay as they are, so the method can run more than once without adding duplicate tables.

Nothing else in this class should need to change for this. The other modules in the solution have their own call-site updates for the renamed members. Any other file that still constructs FieldManager.SetColumnPrimaryKey explicitly will probably need the same edit, so I'll search for remaining uses once this one compiles.

A test should load the security tables once as an admin and once as a non-admin user. It should then assert that SEC_USER_GROUP, DM_ORGANIZATION, DM_ORGANIZATION_PROPERTY, HR_ORGANIZATION and SEC_USER each have their primary key set on the expected column: USER_GROUP_ID, ORG_CODE, ID, ORG_CODE and USER_ID respectively. It should also check that the non-admin user-group load still filters by the current user, including a user id that contains an apostrophe, and that calling the load twice does not add a second copy of any table.